The health dashboard and the doctor's home screen both show "appointments by delivery type" for the chosen period. Each screen has its own copy of the date-range logic, the request to the dashboard endpoint and the way the bar series is built, including its own colour palette. The two copies can drift apart, so the same period could show different ranges, colours or empty-result handling depending on the screen. Both screens should use one shared definition of this query and chart series, so they always agree and a fix made for one screen also applies to the other.

Right now the citas-por-tipo refresh in DashboardSaludViewModel turns FechaSeleccionada into a range. UltimaSemana goes back seven days, UltimoMes goes back one month, and EsteMes uses ClsUtil to take the first and last day of the current month. Any other value leaves both ends at today. The end is pushed to the last second of its day. The method builds a DashboardRequest with the doctor's ConsultorioId, posts it with AppSettings.Token, and turns a null response into an empty list. It then maps the rows to ItemGraficoModel, cycling through _coloresTipo by index. The navigation view model that drives the doctor's home does exactly the same thing, line for line, and keeps its own private copy of the colour array.

The root problem is that this duplication is the only reason the two screens agree. Nothing stops someone from changing the range rules or the palette in one place and not the other. I want one place that decides the period bounds, sends the request and builds the quantity series.

The code offers a few ways to do this. I could move it into a shared base view model, but the navigation view model has its own base and its own responsibilities, so inheritance would tie the two together too tightly. A separate service would be the cleanest in theory, but that means registering and injecting something new for a small piece of pure logic. I'm going with two internal static methods on DashboardSaludViewModel. ConsultarCitasPorTipoAsync takes the request service, the URL, the period and the consultorio id. SerieCantidades takes the response list and returns the series. Passing bel and the URL in keeps the method free of instance state, and each caller keeps its own urlCitasPorTipo field. The parameter type is IRequestService, so the file needs a using for Services.Request. I still need to confirm that the bel instances in both view models are typed as, or convert to, IRequestService. The method must stay internal, not private, so the navigation view model can call it from within the same assembly.

Because SerieCantidades is static, _coloresTipo in DashboardSaludViewModel has to be a static field. It probably already is, but I'll check. With the shared method in place, the navigation view model's own _coloresTipo array can go. Its Performance chart will then use the dashboard palette, which looks identical from the values I saw there. The percentage series stays where it is, because only the health dashboard uses it. Its zero-total guard still works on the list the helper returns.

For edge cases, the null-to-empty conversion has to live inside the shared method, because both callers go straight on to Sum, Count and Max. If the response were null, the navigation view model's MaxValue calculation and the dashboard's total would throw. An empty list gives a total of 0, so percentages of 0, and a MaxValue of 0. The colour index keeps wrapping with the modulo when there are more delivery types than colours. Any period not listed in the switch still means "today only". The IsBusy handling and the try/finally in each caller stay as they are.

A test should fix the request bounds for each EnumFechas value: start at midnight and end at 23:59:59 of the end day, with the month bounds for EsteMes. It should confirm that ConsultorioId is passed through, and that a null reply from a stubbed request service comes back as an empty list. For SerieCantidades it should check the labels, values, ValueLabel text, and the colour wrap-around once there are more types than palette entries.